The sample world's orbiter is placed at hard-coded coordinates inside the list of objects the world writes. Its radius and period are public constants, but where it starts is not. A test that checks the orbiter is still on its 10 m circle after some seconds has to copy those numbers and work out the circle's centre by itself. I want the orbiter's starting point exposed next to its radius and period, and documented with how it relates to the centre of the orbit, so a test can check the motion without repeating magic numbers.

Right now SampleWorld publishes OrbitRadiusCm and OrbitSeconds, but the orbiter's OBJ record is written with the literal 4000, 300, 2000. The mission-world test I want will run WALK for nine seconds. It then asserts the orbiter's yaw against 360·t/OrbitSeconds and its distance from the circle's centre. That centre depends on the start position. I could hard-code it in the test, but then moving the orbiter in the sample would silently break the test or, worse, make it assert against stale numbers. So I'll lift the start into a public static readonly tuple with named X, Y, Z fields. It can't be a const because it's a tuple. The Obj call will then read from it, so the BWD output stays byte-for-byte the same.

The doc comment needs to carry the geometry the test relies on. The orbiter starts heading along +x, so the centre sits one radius towards -z, at (X, Y, Z − OrbitRadiusCm). Units stay in centimetres like the other constants, and the test scales by 0.01 to metres. I'm not changing the radius, the period or any other object's placement. The test should pin the yaw to within a degree of 360·t/OrbitSeconds. It should also pin the distance from that centre to about 10 m, with a small tolerance for frame timing.